When the Twilio event store creates its table, text columns that the definition gives no database type of their own come out length-limited, so longer event values may not fit. Those columns should use the dialect's unlimited text type, while explicitly typed columns stay as declared.

In CreateIfAbsent I call GetQueryStrings_CreateTable with a (string?)null cast and string.Empty. The cast makes it bind to the string form rather than the primary-key-index form. Either way, an untyped string column gets whatever length-limited type the generator picks, and event data can exceed that length. I could stamp DatabaseDataType onto the definition myself, but that definition belongs to the caller and would stay changed. So I will use an overload that takes an unlimitedMax flag. It sets the unlimited type (via GetDatabaseType with unlimitedHint) only on String columns that have no DatabaseDataType. It restores those columns in a finally block, even if generation throws. Being an extension keeps the existing positional calls bound to the index form.

While I'm here, DefaultTenantResolver should name its arguments explicitly through the per-tenant factory overload. I pass tenantId and traceId as null, so no connection context is built, and isDocumentDb as false, which leaves document mode to the adapter. Tests should check three things. The generated CREATE uses the unlimited text type for an untyped string column. Typed columns keep their own type. The definition's columns are untyped again afterwards.